The substring helper in StringUtil has a meaningless name, `_5LD`, yet every caller depends on it. Anyone reading the header parsing, key splitting or hex decoding has to look up what it does. It should be called by a name that says it returns the text between a start index and an end index, and the behaviour should stay exactly the same.

`_5LD` is called as (text, start, end). The end is exclusive: callers pass an `IndexOf` result as the end so that the delimiter is left out, and they use `Length - 1` to drop one trailing character. That is the range form, not the start-plus-length form of `string.Substring`. In this file, `GetBaseName` cuts a key at the first `*`. The charset branch slices around two quote positions. One of those calls throws its result away. I leave that call as it is, since this task is only a rename.

I am choosing `SubstringRange` because the name tells readers the second number is an end index. A name close to `Substring` would lead them to read it as a length. Renaming the method means every call site across the project has to be updated in the same change so that it still compiles. I leave `_kdg` and the other unclear helpers alone for now. No behaviour changes. A test should confirm that "abc*1" gives "abc" and that (0, i) excludes index i.